When a component attaches a handler for the same native input event more than once (text changing, composition end, key down, mouse down, or clicking the suffix icon), the platform adapter subscribes to the native control again each time. Only the latest handler is stored, so the user's callback then fires once per subscription. One click, keystroke or edit raises several identical events. Re-attaching a handler should replace the old one, and each native action should raise the component's event exactly once, however often it was wired up.

The adapter keeps a single stored delegate and target per event kind, such as _changingHandler with _changingHandlerTarget, or _keyDownHandler with _keyDownHandlerTarget. Setting one of these is already an overwrite. The native side is different. Each call does `Changing += XamInput_Changing`, or the matching line for CompositionEnd, KeyDown, MouseDown, or PreviewMouseLeftButtonDown on the suffix XamIcon. Delegate lists in .NET accept duplicates. A second attach therefore leaves two copies of the wrapper subscribed, and each copy forwards to the one stored handler. The doc comment even says this happens.

The fix with the least churn is to unsubscribe the same instance-method wrapper just before subscribing it. Removing a delegate that isn't in the list does nothing, so a first attach is unaffected. On any later attach the old copy goes and the new one comes in, which leaves exactly one copy. I considered a per-event "already subscribed" flag. That would need tracking per target, and it would drift if the target changed. The remove-then-add pair is local and cannot fall out of step. For the suffix case, EnsureSuffix runs first. That probably means ReturnSuffix(target).Content is the same XamIcon on repeat calls. If the icon were ever recreated, the old icon would keep its handler, and that still needs a look. The companion adapter uses explicit `new XxxEventHandler(...)` wrappers. Its unsubscribes can follow the same form, since delegate equality depends only on target and method, not on how the delegate was created. I also need to update the doc comment to say the native event stays subscribed once.

A test should attach the same event kind twice, possibly with different handlers, on one XamInput. It should then raise the native event once and assert that only the second handler runs, and runs exactly once. It should cover all five event kinds, including the suffix-icon click.